The screen-capture helper leaks GDI resources on every grab. On the clipboard (DirectX) path, the image taken from the clipboard and the full-screen copy are never freed. On the direct path, the Graphics object is never released. In a long-running POS client these handles build up, and captures can eventually fail.

Right now, when the clipboard holds an image, the code wraps Clipboard.GetImage() in a new Bitmap and clears the clipboard. It then reassigns bitmap to GetSubBitmap's result. That drops both the clipboard Image and the full-size copy without disposal. In the non-DirectX branch, Graphics.FromImage creates a Graphics, calls CopyFromScreen and leaves it undisposed. Each capture therefore holds handles until the finalizer runs, if it ever does.

I'll give the clipboard image and the intermediate screen bitmap separate names and wrap both in using blocks. GetSubBitmap then reads from screen, while bitmap keeps only the cropped result. That is probably a new bitmap, but I still need to confirm GetSubBitmap doesn't return its argument, or the returned object would already be disposed. For the Graphics, I'll call Dispose right after CopyFromScreen. A using block would be cleaner. A test should show that repeated captures don't grow the GDI handle count and that the returned bitmap is still usable.